When the grid is exported, the first data row gets the wrong value in the third grid column: it repeats cell 4 of that row rather than its own value. Every cell in the first row should export under its own column, the same as in every other row.

The export routine goes over each row and each visible column and writes `dgv.Rows[i].Cells[j].Value + ""` into the sheet. It has a special case for `i == 0 && j == 2` that writes `dgv.Rows[0].Cells[4].Value` instead. This only kicks in when column 2 is visible, and its effect is that the first row's third column shows whatever sits in cell 4. Nothing suggests this is intended. It breaks the row-by-row match with the grid, so I am dropping the branch entirely and keeping the generic assignment, including the `+ ""` that turns a null into empty text. I am not trying to work out what the branch was for.

The existing test checks the export only for the customer name turning up somewhere in the text, so it misses this. I am tightening it. I split the export into lines, take the second one (the first data row after the header), split it on tabs, and compare it field by field with the string values of the visible cells of `grid.Rows[0]` in column order.